The irrigator plan form no longer builds. The VRI layer is being moved to the new TALVIDEX.VRI library, and the layer now exposes its application polygons under a new property name. Separately, when the form is handed a null irrigator, it warns and then keeps running and crashes. It should build again and simply close after the warning.

In the constructor, a null irrigator shows "Supplied Irrigator is null" and calls base.Close(). Execution then falls through to the check of this.irrigator.Hostname, which dereferences the null irrigator. Close() does not stop the constructor, so I return right after it. I could wrap the rest of the constructor in an else branch, but an early return is the smaller, clearer fix.

The three places that guard on irLayer.applicationLayer must now use ApplicationLayer, the name the reworked IrrigatorLayer uses. Those places are the plan-writing path, btnCalculateSave_Click, and the later handler. The guard message and early return in each stay as they are. The other forms are being renamed the same way, and any remaining uses of the old name elsewhere still need a look. A test should construct the form with a null irrigator and check that it shows the message and closes without an exception. A second test should check that a layer with no application layer still gets the "No Application Layer" message.